The WhatsApp Web integration misreports and mishandles its own state. After logout, the next page load still comes up signed in. While the QR code is still on screen, the service already says it is logged in and ready. If startup fails, every later start attempt gets the same failure until the app restarts. An RPC into the page can hang past its timeout. Upload detection also counts POSTs with no status as successful. I want login state to be true only after real authentication, logout to actually sign out, and a failed start to be retryable.

Right now logout only calls ClearCookiesAsync and reloads the page. WhatsApp Web probably keeps its session in origin storage such as IndexedDB and localStorage, not cookies, so the reload logs straight back in. I'll open a CDP session on the page and send Storage.clearDataForOrigin for the web.whatsapp.com origin with all storage types, before navigating. I'll also reset IsBridgeReady there, because the injected bridge is gone after the reload. The false "logged in" state comes from the wajs_loaded handler, which sets IsBridgeReady and IsLoggedIn and clears the QR. wa-js loads on the QR screen too, so that message says nothing about authentication. I'll leave wajs_loaded as a no-op with a comment and let "authenticated" be the only path to ready and logged in.

On startup, TryFetchWaJsAsync can return null, and the bridge then goes on without wa-js, which gives a bridge that never works. I'll throw InvalidOperationException there so the failure goes to the catch. That catch currently just faults _initTcs and leaves it set, along with a live context and Playwright instance. So every later caller gets the cached exception, and the browser leaks. I'll close the context, dispose _pw, and null _ctx, _page and _pw. Then I'll take the TCS, clear _initTcs under _initLock, and only after that fault the old TCS. Clearing it before faulting means a waiter that retries when the exception arrives starts a fresh init rather than seeing the dead one.

The RPC path awaits EvaluateAsync before it starts Task.Delay, so a stuck evaluation is never timed out. I'll start the evaluation and the delay together and race both against the pending TCS. If the evaluation finishes first, I await it so its exception surfaces, then race the TCS against the same delay. That way the total wait stays within timeoutMs. In the injected upload sniffer, the old check only rejected a truthy status outside 200–299, so a missing or zero status passed. I'll require the status to be within 200–299.

Tests should check three things. First, the service does not report logged in on the QR screen. Second, after logout the page shows the QR again. Third, a second init after a failed one really retries. An RPC whose evaluation never resolves should throw TimeoutException within timeoutMs, and a POST with no status should not count as an upload.